Public fields marked HideInInspector are skipped entirely when components are initialised. A hidden GUIStyle field therefore stays null, while the engine would still give it an empty style. Scripts that use such a style then fail on null. Hidden GUIStyle fields should end up holding an empty style, as they do in the engine.

Right now the loop over public instance fields drops any field that has HideInInspector, and also drops init-only fields, before it even reads the value. So nothing downstream ever touches a hidden field. That is correct for most types, because hidden fields get no serialized data. A GUIStyle is the exception: the engine still creates a blank instance for it, and component code probably relies on it being non-null.

I'll keep skipping init-only fields up front. For the hidden check, I'll read the value first, then handle the attribute. If the field is a GUIStyle and currently null, I assign a new GUIStyle(), and either way I continue. A hidden GUIStyle that already has a value is left alone, and hidden fields of other types still get no handling at all, which keeps the change narrow. A test should cover four cases: a null hidden GUIStyle gets filled, a preset one keeps its value, and hidden fields of other types and init-only fields remain untouched.